Tidy up a few small spots in the player selector that carry needless noise. One helper keeps a RectTransform variable it only uses to reparent. One Instantiate call has a redundant cast. The player-removal path has a throwaway local that sits before the Destroy call. Behaviour should stay exactly the same; the goal is code that is easier to read.

In AddTutorialHint, the code casts hintInstance.transform to RectTransform into a local named uIElement and then only calls SetParent on it. SetParent with the worldPositionStays flag is available on Transform, so the cast and the oddly named local add nothing. I can call SetParent(targetTrans, false) directly on hintInstance.transform. A side effect is that a failed `as` cast could no longer null-reference here, though the prefab is presumably a UI element anyway. In the new-player highlight, Instantiate(newPlayerParticles) is cast to GameObject. If the field is typed GameObject, the generic overload already returns GameObject, so the cast is redundant. I'll check the field's declared type before dropping it. In the removal path, the go local is used once, so I'll pass allSelectablePlayers[index].gameObject straight to Destroy.

The three index-aligned RemoveAt calls and the comment about keeping them in sync stay untouched. Nothing else needs to change. No new test is warranted beyond confirming that the hint still parents under targetTrans with local layout kept, and that removal still destroys the card and shrinks all three lists.